The XPS printing helpers in XPSDocsPrint open the XPS file and never close it. After one print, the file stays locked: it can't be deleted, moved or printed again by the same process, and the handle only goes away when the GC decides to collect it. Two of the print methods also catch every error, write a line to the console and return normally. A caller can't tell that printing failed. The file handle should be released after every print, and callers of those methods should get an exception when printing fails.

Each print entry point builds a `System.Windows.Xps.Packaging.XpsDocument` from `FilePath` with `FileAccess.ReadWrite`. It gets the `FixedDocumentSequence` and hands its `DocumentPaginator` to a `PrintDialog`. In one method that dialog is `DefaultPrinterPrintDialog`, and in the others it is a dialog whose `PrintQueue` has been set. Nothing ever disposes the `XpsDocument`. It holds an open package on the file, opened read-write, so the file stays locked until finalization. A second print of the same file then probably fails with the `IOException` that the code already expects ("The file is being used by some other process."). The helpers are partly causing the very error they report.

The fix is to scope each `XpsDocument` in a `using` block that covers both fetching the sequence and the `PrintDocument` call. The paginator reads from the package while printing, so the document has to stay open until `PrintDocument` returns. Disposing right after `GetFixedDocumentSequence` would be too early. An explicit `Close()` in a `finally` would also work, but `using` is shorter and handles the exception paths too. The pattern repeats in four places: the default-printer method, the two methods that set `dialog.PrintQueue` (one from `queue`, one from `PrintQ`), and the method that shows `ShowDialog()` first. All four need the same treatment. Otherwise the leak just moves to whichever path a caller uses.

The second problem is error reporting. The default-printer method and the `PrintQ` method catch `IOException` without binding it, then catch `Exception`, log to the console and swallow both. A failed print looks like a success to the caller. The `queue` method already binds `e` in its `IOException` handler, and I should check that its handlers rethrow the same way. I'll make both swallowing methods keep the console messages and then throw `PrintJobException(e.Message, e)`, passing the original as the inner exception so the cause is kept. This assumes `PrintJobException` exists with a (message, inner) constructor. No other file changes with this, so that needs confirming in the project before relying on it.

Edge cases: when the `XpsDocument` constructor itself throws, for example for a missing file or one locked by another process, nothing was acquired and `using` has nothing to dispose. The exception still reaches the catch blocks and is now rethrown as a `PrintJobException`. If `PrintDocument` throws, the document is disposed before the catch runs, so no handle leaks on the failure path either. The `ShowDialog` method has no try/catch at all. It already propagates exceptions, and only the disposal matters there. When the user cancels, no document is opened, so nothing changes on that branch.

This changes behaviour for callers of the two previously swallowing methods, which can now throw. Callers that depended on silent failure will need to handle `PrintJobException`. I should look over the call sites, but I won't change them here. Opening with `FileAccess.ReadWrite` for a read-only job is questionable. I'll leave it alone and keep this change focused on releasing the handle.

A test should print an XPS file through one of these methods and then delete or reopen the file exclusively without error. It should also print the same file twice in a row. A second test should pass a path that doesn't exist, or a file locked exclusively by the test, and check that a `PrintJobException` comes out with the original exception as its inner exception. Both tests should cover the default-printer method and the `PrintQ` method.